When the device field holds an exact device name, the suggestion list is wrong in two cases. After moving from one exact name to a longer one (B1, then B12), the old name stays. Typing an exact name before any list exists also fails. The list should always show just the typed name.

Today, when the typed text exactly matches a known device, the code keeps any list that has exactly one entry and otherwise replaces it with the typed text. It never checks what that one entry is. So typing B1 and then extending it to B12 leaves the stale B1, because B12 is also an exact match and the list already has one item. The list is probably null until it is first built. Typing an exact name before anything else then dereferences null on Count. My fix is to keep the list only when it is non-null, has one entry, and that entry equals StrDeviceInfo. In every other case it is rebuilt as the typed text alone.

Dropping the "keep" branch and always reassigning would also work. But keeping the guard avoids replacing an identical list and is the smallest change to intent. The sibling device view model and the pay-account suggestion logic share this pattern and need the same guard. The pay-account path should also set CanShowPayAccountIDForSelected on empty input. Tests should check two things: an exact name typed first gives a one-item list, and going from one exact name to a longer exact name shows only the new name.